Reopening the Interiors tab after the interiors flow has been closed (for example by tapping a floor) brings back an empty panel. Its info text ("TAP A FLOOR TO CHOOSE ITS INTERIOR") and its Close button no longer appear. Every time the tab is opened, it should show its full content again.

Besides OpenPanel, the third main button (mainButtons[2]) is wired to two more things. It calls IkeaMode's OpenIkeaMode, and it calls IkeaPanelController's ResetPanel. Neither of those turns IkeaMode's panel_ui back on. Something in the close path probably deactivates panel_ui, perhaps when the floor is touched and the InteriorFrame goes away. After that, the panel object that holds the Info text and the Close button stays inactive, so the next tap on OpenInteriors opens a tab with nothing in it. I could change OpenIkeaMode itself to reactivate panel_ui. That would mean checking every other caller. Adding one more persistent wire keeps the fix at the button, in the same style as the wires already there: SetActive(true) on panel_ui, placed between the OpenIkeaMode and ResetPanel wires.

One edge case still needs a look: whether reactivating panel_ui before ResetPanel runs is right if ResetPanel expects an active hierarchy. The test should follow the sequence of touching the floor and then tapping OpenInteriors. It should check that the screen contains the "Interiors/Info: TAP A FLOOR TO CHOOSE ITS INTERIOR" text and the Canvas/Interiors/Interiors/Close button, and that no exceptions were logged.